In SettingsPanel, the comments are swapped. The XML doc summary on the constructor describes the antialiasing map. The inline comment above the antialiasing entries describes the blend weights map. Each comment should describe the code it sits on, so readers aren't misled about what each dictionary maps.

The SettingsPanel constructor builds two dictionaries. First it fills blendWeightOptions, keyed by dropdown index with BlendWeights values. Then it fills antiAliasingOptions, keyed by sample count with the dropdown index as the value: 0 maps to 0, 2 to 1, 4 to 2. The doc summary above the constructor currently says "Antialiasing map: sample count to dropdown index, so 4 samples is option 2." The inline comment right before the antiAliasingOptions.Add calls says "Blend weights map: dropdown index to bone count." Each text fits the other location, so the two were probably swapped when the code was written.

The fix is to swap the two texts, with no change to behaviour. I could write a broader constructor summary covering both maps. Swapping keeps it minimal and leaves the antialiasing explanation right next to its entries, which is where it helps most. Nothing else depends on comments, so no tests are needed. I will still check that the blend weights comment really matches the entries above it.